The shell tests check every menu entry except System info, because its chart throws NotImplementedException under Mono. That page is never exercised. Under Mono, the System info entry should open its page in the shell's container like the others, and the tests should cover it.

Today MainViewTests.MenuEntryOpensItsPage is a theory with one InlineData per page: Fak, Parameters, DatabaseUsage and others. Each entry logs in and checks that the menu entry puts the expected form type into the container. The class comment says System info is left out because its chart, Mono's System.Windows.Forms.DataVisualization, throws NotImplementedException. So the gap is in the page itself, not in the test. Adding the row alone would only fail until opening the page no longer reaches that throwing code under Mono, and that part still needs a look.

Once the page opens, I add one more InlineData for PageType.SystemInfo with typeof(Forms.Tools.SystemInfoFrom). I keep the type's name as it is spelled, even though the spelling is unclear. A separate skipped test would leave the gap in place, so I extend the existing theory instead. I also drop the outdated exclusion note from the comment. The test should confirm that the entry produces exactly that form type in the container.